In `runSql` and `runSqlSyntaxCheck`, the local variable that builds the redirect address is called `format`. It holds the whole request address, not a format. It sits right next to the real `format` query parameter, which makes the code confusing to read. Rename it so it says what it holds. Behaviour must not change.

Both handlers start from `SkyServer` and add pieces onto it. For `runSql` that is "?format=", then the selected radio button value, then "&cmd=", then the URL-encoded SQL, with carriage returns replaced by spaces after the encoding. `runSqlSyntaxCheck` does the same with "?syntax=Syntax&format=" and no carriage-return replacement. The finished string goes to `Response.Redirect`. Naming the accumulator `format` makes it read like the format value and not the full address, so I am renaming it to `url` in both methods. I am keeping the string-append style and not switching to a builder or a shared helper, because this is only a readability change.

This is a rename of a local variable, so no other code can depend on it. Nothing outside these two methods needs to change. The two methods must keep their small differences as they are: the `Response.Write` of the encoded format in the syntax check, and the `Replace('\r',' ')` that only `runSql` does. A test should check that the redirect target for a given format and SQL text is byte-for-byte the same as before, in both handlers.